When a family is merged into another, the source family is deleted even if some of its referenced types (the viewport types) have no equivalent in the target. In that case processing also stops at the first unmatched type, so the later types are never handled. Every type that can be mapped should still be mapped. The source family should be kept whenever something in it could not be mapped, so no references are lost. Separately, a source type that has no current counterpart should not be treated as deletable.

At the moment the loop over `viewPortSymbolsPerType.Keys` looks for an `equivalentFamilySymbol` for each type id. When one isn't found it does a `break`, and then the "Deleting Family from Revit" transaction calls `mainDocument.Delete(FamilyId)` regardless. The existing comment admits this: later types are skipped and the family is still deleted. The viewports or types that pointed at the unmatched type would probably be lost or broken by that deletion. I'll track a `canDeleteMergingFamily` flag that starts true. On a missing equivalent I set it false and `continue`, so the remaining types still get remapped. I only call `Delete` when the flag is still true. I'm keeping the transaction and still committing it even when nothing is deleted, because that is simpler than restructuring the block. Also, I'm not aborting the whole merge, since a partial remap is still useful.

In the earlier per-symbol loop, `canDeleteCurSourceFamilyType` starts as true even when `currSymbol` is null. I'll initialise it from `currSymbol != null` so an unmatched source type isn't marked for deletion. I still need to check how that flag is used further down. Tests should cover three cases: all types matched, where the family is deleted; the first of several types unmatched, where later types are still remapped and the family survives; and a null `currSymbol`, where that type is not deleted.